The names for water and sewer alternative types are inconsistent. Some are singular, some are plural, and the run options entry is spelled differently in each model. The scenario comparison screens should use one consistent singular naming. The tree must still show the same categories and labels, including "Run Options".

Right now the water comparison tree loops from WaterAlternativeType.Junction through RunOption + 1. Each node gets the enum name as its key and the name plus "s" as its text. RunOption is the exception and is relabelled "Run Options". The "+1" exists so that the value right after it also gets a node, which the comment does not name. Elsewhere, the grid report compares against plural members such as Junctions, Pipes and Demands. The sewer tree uses SewerAlternativeType.RunOptions. Because the enum members are moving to singular names, and run options becomes Run in both enums, this loop, the special case and its comment have to follow.

I keep the hand-written "Run Options" label, because appending "s" would give "Runs". I also keep the "+1" bound. That bound still depends on Demand directly following Run and on the values from Junction onward being contiguous, so I need to recheck the enum order. Node keys change from "RunOption" to "Run", so any code that looks nodes up by key string probably needs a look. A test should check the node count for each model, 12 for water and 25 for sewer. It should also check that comparing scenarios still resolves each type.